The loop in CachedSpline that marks which linear parts of a spline are "concurrent" with each other is hard to follow. Its local variables have cryptic names, dcpv, dnpv and dncv, that don't say which segment is the current one, which is its immediate neighbour and which is a farther one being compared. Anyone reading or debugging the overlap and sharp-turn detection has to decode them first. Please give these locals names that describe their role, with no change in behaviour: the same parts should still be marked concurrent, in the same order.

The loop walks `parts` up to `parts.Length - 1`. For each index i it takes the part at i and the part at i + 1. It links them through `concurents` if either one's endpoint lies on the other according to `GetParamWithCheck`, or if the dot product of their `Dir` vectors falls below `concurrentScalarThreshold`. An inner loop then compares part i with every part from i + 2 onward, testing all four endpoint-on-segment combinations, and links matches on both sides. The logic reads correctly. The trouble is the names: dcpv, dnpv and dncv are unclear abbreviations, and dcpv and dnpv differ by a single letter. That makes it easy to swap the current and next part while reading. It matters because the checks are deliberately asymmetric: the neighbour test checks the start point of part i against the next part and the end point of the next part against part i.

I'm going with a pure rename: currentPart for parts[i], nextPart for parts[i + 1], and otherPart for parts[j]. These names match the wording the comments already use ("neighbours", "the other's endpoint"). I'm not restructuring the code, for example by pulling the four-way endpoint test into a helper or merging the two loops. Those changes would risk altering the order of `concurents` entries or which points get tested. The rename keeps every condition, every index added, and the `out t` usage exactly as they are.

All three variables are locals inside the loop body, so nothing outside it should need updating. I'll still grep for the old names to confirm they are gone. A good regression check is to build the concurrent lists for a few splines, one with a hairpin turn, one that crosses itself and one that is straight. The `concurents` contents of every part should be identical before and after the rename.